Flashing through the XCP client goes wrong in two ways. When the source buffer is given with a non-zero offset, the wrong bytes get programmed. Within a block, every PROGRAM_NEXT request reports only its own payload size instead of how many elements are still to come in the block. Both should be correct, so that programming from part of a buffer works and devices that check the remaining count accept the block.

Right now `ProgramNextCommand` starts with a 2-byte packet, and the `NumDataElements` setter resizes it to `value + 2`, with a bound of `Protocol.MaximumCtoSize - 2`. `ProgramBlock` passes `commandSize` as the element count, so the packet length happens to fit the data. The count field therefore carries the per-packet size, not the number of elements still to come in the block, including this packet's. I want `ProgramBlock` to pass `size - commandOffset`. That breaks the coupling: the setter would resize the packet to the remaining count, and the CTO bound would reject valid values. So the constructor should size the packet from `size + 2`, and the setter should only store the count in byte 1. Its bound becomes 1 to 255, since it must fit in that one byte.

Separately, the loop in `Program` calls `ProgramBlock` with `blockOffset` alone and drops the caller's `offset`. That is why a sliced buffer programs the wrong bytes, and it needs `offset + blockOffset`. A test should program a slice taken from a non-zero source offset to a fresh address, then read the flash back and compare it with that slice. Ideally the slice spans several commands in one block.